When a listener re-raises the same event argument from inside its own handler, the event dispatcher calls that handler again. An example is the task mediator answering a share-reward query by raising the argument again with the result filled in. The handler recurses instead of the answer reaching the other listeners. The re-raised argument should reach every other listener, but not the handler that is currently handling it.

InvokeEvent looks up the listeners for the argument's runtime type and walks a snapshot of them. It skips any listener that has left the list, drops invokeOnce listeners, and calls each callback. Nothing tracks what is in flight. If a handler raises the same arg object again, the nested call walks the full list, including the handler still on the stack, so that handler runs again and could loop forever. The share-task argument works this way: the mediator fills in isGetReward and raises it again.

I plan to keep a static set of (listener, arg) pairs that are currently running. A listener is skipped when its pair is already in the set. The pair is removed in a finally block so a throwing handler does not leave it stuck. Keying on the pair, not on the listener alone, still lets a handler receive a different arg of the same type while it runs. Raising the same arg object again from another listener still reaches the first one only if it is not running. A test should check that the other listeners get the re-raised arg exactly once and the raiser does not get it again.